The scrolling panel used for chat messages, the user list and the channel tabs exposes members whose names say nothing about what they do: short opaque method and field names, with one name reused for a completion callback, a bounds update, a depth setting and a state query. Code that sets up or lays out the chat playfield, and the other screens that use the panel, is hard to read and easy to get wrong. I want every panel member these callers touch to carry a name that states its purpose, with no change in behaviour.

Today the playfield builds three SlidingPanel instances: messageScroller, userScroller and channelScroller. It configures them through calls such as emf, emh and qqo and fields elx and emb. From the panel's own code I can work out what each does. qqo moves the view to the end of the content. elx is the wheel speed factor and emb is the space kept below the content, as the field comment says. emh with a delegate registers a refresh-on-scroll handler. emf is the worst case. With a delegate it stores the handler that Update calls as onStopped. With a rectangle it sets the visible area. With a number it sets depth. With no arguments it returns the open flag.

The reuse of one name for unrelated jobs is the real hazard. Which emf overload runs depends entirely on the argument type. DatedBanner passes an integer header height that probably resolves to the float depth overload. The playfield passes a RectangleF in layoutMessages and in the per-frame update. Nothing at the call site tells a reader which meaning is intended. A wrong argument type could quietly bind to a different setter. So I am giving each meaning its own name: SetOnStopped, SetArea, SetDepth and GetIsOpen for the emf family. SetOnScrolled and SetScrollable cover emh. ScrollToBottom replaces qqo, and WheelSpeed and BottomMargin replace the two fields. The internal helpers become BindWheel, UnbindWheel, UpdateDragAndHover, HasOverflow, IsDragging, GetScrollOffset and NextScrollStep, so the panel's Update reads as prose.

I considered keeping one overloaded setter, or turning everything into properties. An overload set keeps the ambiguity I want gone. Properties would change semantics in one place that matters. The playfield writes BottomMargin.Y = 1 directly, which only compiles because BottomMargin is a Vector2 field. As a property returning a struct, that assignment would fail to compile or would modify a copy. So WheelSpeed and BottomMargin stay fields, and the rest stay methods. That makes this a pure rename.

The edge cases are all about binding. Each former emf call must land on the method it reached before. The delegate qjc goes to SetOnStopped, which is what Update fires once the panel settles and is not dragging. The qjf() and qiz() rectangles in the frame update go to SetArea, as does the one in layoutMessages. The constructor's own depth and area calls must also stay after the buffers are created, because the comment there says they may reach into the buffers. The conditional ScrollToBottom in the message layout still runs only when the view was already at the bottom or the last message is the local user's.

Other callers have to move too. BottomBar calls qqo after adding a chat line, and DatedBanner calls emf with the header height. Other files probably use these members as well. I need to search the whole project for every old identifier, and in particular every emf and emh call, and judge each by argument type rather than by blind replacement.

For testing, a clean build with no remaining old names is the first bar. Beyond that, checks should confirm the following. New chat messages still scroll the message panel to the bottom. The stopped callback fires exactly as before. The user and channel panels still track the chat background's area and opacity every frame. The banner's depth still matches its header height.